The patch screen's account-login callback still writes the player's nickname and login token into the old per-screen field names on the shared network client. Other parts of the client (options screen, title screen, game-server login) now read a single consolidated set of fields. So the name and token chosen here may not reach the login request or the name shown on screen. After an SDK login or a guest fallback, the values stored here should be the ones the rest of the client actually reads.

The result handler in CPatchUI has three outcomes. On "failed__RESULT_SEP__" it sets the localized "script_name_guest" as m_sNickName, copies it into m_sUser_nickname, and calls onAccountCompleted. Otherwise it splits the result, and when there are at least two parts it stores the token in m_sFB_token and the nickname in m_sUser_nickname/m_sNickName. The other screens have moved to one vocabulary on CNetClient. The game client's OnInitCryptCallBack sends ID and PW. The title screen's re-login sends ID and m_strNickName. The options screen keeps m_strNickName and GoogleName in step. So values written under the old names probably go nowhere.

I'll map each write onto the shared fields. The display/login nickname goes to m_strNickName and the account-side name to GoogleName. The token goes to PW, because that is what the game-server login request sends alongside ID. I'm keeping the same pairing the options screen uses: the guest name goes into m_strNickName first and is then mirrored into GoogleName. On success GoogleName takes a_result[1] and m_strNickName copies it. I'm not adding aliases or forwarding properties for the old names. That would keep two vocabularies alive, which is the confusion being removed. The a_result.Length > 1 check and the calls to onAccountCompleted and AccountManager.m_bSDKLoginDone stay as they are.

Every remaining reader of the old names must move too. The compiler should flag them once the fields are gone. A test should check two things. After a successful result, PW equals the first part and both GoogleName and m_strNickName equal the second. After the explicit failure, both name fields hold the guest string and the completion callback fires.